PopupManager no longer compiles after the shared enums were renamed. The confirmation decision is now expressed through PopupConfirmation's own state, and the festival's pre-launch feature state has a new name. PopupManager still uses the old names when it auto-confirms dismissed confirmation popups and when it decides whether the festival-state popup is pending. Update it so it builds again and behaves as it did before.

PopupManager still refers to names that no longer exist. When it handles dependent confirmation popups, it checks that the popup is set to DismissOnConfirm and that its DescisionState equals DecisionState.Accept, and if so it calls invoke_confirm_callback. The subclasses PopupPrestigeWarning and PopupTournamentPrestige now compare against State.Confirmed, which is nested in PopupConfirmation. From a non-derived class I have to qualify it as PopupConfirmation.State.Confirmed. Confirmed is the accepting state, so the auto-confirm path keeps its meaning. The festival check has the same kind of problem. It tests FeatureState.Introducing, Active and Concluding in two places: on_festival_state_changed_listener and the bulk pending-flag refresh. Introducing has become Preview, so both places need the same swap, and Active and Concluding stay unchanged.

I keep this to a rename and leave the logic alone. The two festival expressions are identical, and folding them into a helper would be tidier. I still keep this edit mechanical so no behaviour moves. I should search the project for any leftover DecisionState, Introducing or PackVariant references. A test should confirm two things. A DismissOnConfirm popup in the Confirmed state still fires its callback. PopupFestivalState.IsPending is true for Preview, Active and Concluding, and false otherwise, including Invalid.